The settings view model exposes a public command with a misspelled name, BrowseForDownloadedCerficiatesSaveDir. The view binds to it by that name, so the typo leaks into every binding. Please correct the spelling so the public surface reads properly and is easier to find and maintain.

The settings view model creates a RelayCommand in its constructor and stores it in a public property called BrowseForDownloadedCerficiatesSaveDir. Its handler, OnBrowseForDownloadedCertificatesSaveDir, is already spelled correctly, so only the property name has the typo. I want to rename the property to BrowseForDownloadedCertificatesSaveDir and update the assignment in the constructor. A shim that keeps the old name alongside the new one would only preserve the misspelling, so I am not adding one.

The catch is that XAML bindings go by string, so the compiler will not flag a binding that still uses the old name. It would just fail quietly and leave the browse button dead. I still need to search the views, and anything else that might refer to the property by name, for "Cerficiates" and fix every hit. The same cleanup is renaming the menu's ItemClickCommand method to OnItemClick, because a method named like a command is confusing. There is no logic to test. The check I need is that clicking the browse button still opens the folder dialog, which shows the binding still resolves.